LimitReportInstanceScope accepts any caller and always reports success, unlike the other report-instance operations, which validate the calling context first. It should apply the same validation and prerequisite checks, so a call without a valid context returns Success false.

Right now LimitReportInstanceScope goes straight to the instance: it looks up the TempInstance in GOC.TempInstances by ri.Id, sets ValidSessionId to "__will_be_assigned_on_first_call", and returns BaseState(true). It skips the SecurityContext.Validate(context), PreCheck() and CheckLicense() calls that I expect its sibling operations make before touching state. I want to add those same three calls at the top of the existing try block, in that order. I assume the catch then turns a failed check into a false Success, as it probably does elsewhere, but I should confirm that. I'd rather use the established checks than write new ones just for this method.

The test currently asserts "true" for a call made through site.Client() with no context. That flips to "false". I'll add a second call through the call helper, which probably supplies a valid context, and expect Ok. The InstanceSettings probe that follows still expects "__will_be_assigned_on_first_call", so the test also shows that the valid call is the one that sets the session marker.